When the menu fails to load the "encasa1" scene, the program only prints "the menu did not load encasa1" and exits with 1. Whatever message the game showed the player is lost. The error should include that on-screen message when there is one, so failures can be diagnosed.

Right now Program sets the player's name, activates the chosen bevel, calls play.Juega(), and then waits on CorreHasta("encasa1", 10). If that returns false, it writes a fixed line to standard error and returns 1. The menu probably puts its reason for refusing on screen, for example a rejected name. I want that reason in the error, not just the fact that the scene never loaded. So in the failure branch I look up the "InfoMsg" object with GameObject.Find and, if it exists, append ": " followed by the text of its Text component.

The object may be missing, so I test it with Unity's implicit bool and fall back to the plain message. That keeps the output unchanged when there is nothing to report. The exit code stays 1. The single-line if turns into a block. A check worth having is that a run with a name the menu rejects prints the on-screen notice after the colon.